The ambient intensity setting in the shared render parameters is spelled "AmbientIntesity", so it reads wrong beside the other lighting fields and is easy to mistype or miss when searching. It should be spelled correctly everywhere it is used. Lighting behaviour must not change.

RenderParameterStore holds the shared lighting values as public static fields. The ambient one is named AmbientIntesity, missing an "n", and it defaults to .35f. Each draw path that sets up the lighting effect passes it to the shader's "AmbientIntensity" parameter right after AmbientColor, next to KeyLightIntensity, FillLightIntensity and BackLightIntensity. The field and the shader parameter therefore carry different spellings, which is confusing. I'll rename the field to AmbientIntensity and keep the .35f value. I won't add an alias property under the old name, because that would leave the typo around for good.

The field is public, so every reader has to change together or the build fails. That covers this file's setup, the helicopter draw with heloTex, the arrow draw in Rendering, and both effect setups in another Rendering file. Other files probably read it too, and a project-wide search should catch them. The shader parameter string stays the same. Nothing new needs testing: a clean build plus unchanged ambient lighting on screen is enough to confirm the rename.